The desktop chat's Automations card, opened from the sidebar, has no end-to-end test showing that a user can pause and resume an automation from it. When a user has several automations, each row should offer its own action, and pausing one must leave the others active. After a pause, the row should be redrawn with the opposite action so the same automation can be resumed. Without coverage, a regression here could silently pause the wrong automation or leave the card stuck.

The test class already drives the desk app through `desk.SignedInAsync()`, `DeskApp.WaitFor`, `DeskApp.OnLoop` and `DeskProgram.WaitLabel`, and it has a polling `Until` helper. The Automations journey itself has no test yet. The card probably renders each automation's action as a button with the `ory-cm-au` class and a tooltip ending in ": " plus the title. A button that also carries `x` is probably a different control, such as delete, so I exclude it.

I plan a J35 test that slots between the existing journeys. Through the API it posts two automations, "Morning report" and "Weekly digest", both on "daily 08:00". It then opens the sidebar row whose label is `cm.automations` and waits until "Weekly digest" is drawn, so both rows exist. It finds the sensitive action button for "Morning report", records its tooltip and activates it. For the check I read the server store directly under `Store.Lock` through `ByEmail[email].Col("automations")`, not the UI, because the UI could look right while the stored status is wrong. It must show "Morning report" as "paused" while "Weekly digest" stays "active". That second assertion pins down that each action is scoped to its own row.

For resume, I wait for a button on the same title whose tooltip differs from the recorded pause tooltip. That proves the row was redrawn with the other action without hard-coding the localized wording. I also require the button to be sensitive, since a button that is still disabled mid-request should not be clicked. Activating it must bring the status back to "active". The typed `JsonTypeInfo` for `JsonElement` is there only to satisfy the `PostJsonAsync` signature.